Several UI tests reach into the program presenter's private fields by name through reflection, for example "_pages" and "_projectManager". They also keep their own copies of helpers that press message-box buttons and answer file dialogs. The tests are fragile and repetitive. They should read the program's pages and current project through the test fixture, and share one set of dialog helpers.

The language-switch test grabs the page presenters by reading the private `_pages` list from `_program.Presenter` via `Field<List<AbstractPagePresenter>>`. It does this twice: once before switching the language and once after, to check that the pages are rebuilt. Other test classes do the same for `_pages` and `_projectManager`, and one reaches into the status bar's private message list. Each of these lookups is a string, so renaming a field only fails at runtime and in many places. The fixture should expose `Pages` and `Project` once, and the tests should use those.

In this test I take a snapshot with `_program.Pages.ToList()` before switching. After the switch I read `_program.Pages` again. The assertions keep their meaning: the count stays the same and no old presenter is reused. This works only if `Pages` reads the presenter's current list each time it is called and does not cache it. The fixture property needs a look to confirm that. Alongside this, the button and file-dialog helpers move into `ProjectFileTests` as `Press` and `ChooseFile`, and the report tests call those instead of their own private copies.